Several behaviour scripts reach their own object references through a needless extra `.gameObject` step before using `transform`, `SetActiveRecursively`, `renderer` or `BroadcastMessage`. This makes the code noisier than it needs to be. I want those accesses written directly, with gameplay behaving exactly as it does today.

In `explosivesTrigger.blast`, the coroutine waits `timeToBoom`, spawns `explosives` at `exPlacement`'s position and rotation, and destroys `tntArt`. After 0.2 s it spawns a second blast the same way, then destroys itself 4.5 s later. Both spawns go through `exPlacement.gameObject.transform`. If `exPlacement` is a GameObject, `.gameObject` just returns itself. If it is a component, `.transform` already gives the same transform. Either way the hop adds nothing, so I drop it and read `exPlacement.transform` directly.

I could cache the transform or position in a local before the first spawn, but I won't. Reading it again at the second spawn keeps the current behaviour if `exPlacement` moves during the 0.2 s gap. The same cleanup applies to `bossBoomTrigger`'s identical blast code and to the `SetActiveRecursively`, `renderer` and `BroadcastMessage` calls in the other scripts. A check should confirm that both blasts still spawn at `exPlacement`'s current position and rotation, at the same times as before.